When a reviewer marks or comments items in bulk while acting on behalf of another user, the batch request does not record who they are acting for. Also, merging the returned rows can fail when a returned row has no comment ID. Both should work.

Two things go wrong in the review bulk-comment flow. When the batch item row is built for ASYNC_MARK_COMMENT, it sets SourceID, DestID, OptionID and clears the escalation fields. It never sets ProxyID, even though the view model exposes OnBehalfOfID. So a reviewer acting as someone's proxy sends a request that looks like they acted for themselves. I set itemRow.ProxyID from m_viewModel.OnBehalfOfID next to the other fields. I still need to check what OnBehalfOfID holds when there is no proxy, probably a null or sentinel, and whether the column accepts it.

The second problem is in the merge of returned rows. The code copies returnRow.CommentID straight onto originalRow. On a typed dataset row, reading a null column throws, and a result with no comment is plausible, for example a tag-only update. I guard the copy with IsCommentIDNull() and leave the original CommentID alone in that case. I don't clear it, because the sort order and the existing state should be kept. Tests should cover a proxy batch carrying the right ProxyID and a returned row with a null CommentID merging without error.